The download agent has several small faults that make clients receive wrong or stale file lists. The root path is mangled when "\bin" occurs more than once or inside another folder name. A cache refresh can sometimes return an empty result. Changes in subfolders of the sample client folder are ignored. Files changed within the same minute and millisecond but a different second get the same version. Sibling folders whose names merely start with the framework folder name are served. Default folders are left relative, unlike configured ones. All of these should be fixed.

In `getRootPath`, when the config file is not found and the lowered path contains "\bin", the code strips every "\bin" with `Replace`. A root such as "c:\binaries\app\bin" therefore also loses the "\bin" inside "\binaries", and the agent looks in a folder that does not exist. I only want to cut the last occurrence, so I'll use `LastIndexOf` and `Remove` with a length of 4. That keeps the existing behaviour of returning the lowered path, which the comment says makes later paths built from rootPath all lower case.

`VratSeznamPotrebnychSouboru` reads the static `dtSeznamPotrebnychSouboru` outside the lock, again inside it, and once more in the final `return`. The watcher delegates clear that field. So a thread can see a filled cache, skip the lock, and then return null because an event cleared the field between the check and the return. The fix is to read the field once into a local `seznam`, re-read it into the same local inside the lock, assign both the field and the local when a new table is built, and return the local. I'm not taking the lock on the fast path. That would serialise every caller, and the only real problem is the repeated read. The early `return table` path for a special folder stays as it is.

The watcher covers only the sample folder without subdirectories. Edits in its subfolders therefore never invalidate the cache, and clients keep getting the old list until a restart. Turning `IncludeSubdirectories` on fixes that. The framework and crystal folders probably sit beside the sample folder rather than inside it, so they still won't clear the cache. I should check that against real configs, and update the comment to match.

`HashVerze` is built from day, month, year, hour, minute and millisecond, but not second. Two writes of the same size in the same minute with equal milliseconds look identical, so a client may never pick up the newer file. Adding `Second` between minute and millisecond fixes this, and I'll correct the example string in the comment. Every existing hash changes format, so clients will likely download everything once after the update. That is acceptable.

In the path check, `StartsWith` on the framework folder without a separator is intentional, so that "Framework4.8" is served. It also lets "FrameworkBackup" or similar siblings through. I'll require that the first path segment after the folder prefix consists only of digits and dots. An empty segment, meaning the file sits directly in the folder, passes because `All` on an empty sequence is true. This needs `System.Linq` in the usings, which I must confirm. If `adresarFrameworku` can end with a backslash, the first segment would be the file name itself and files directly in the folder would be rejected. I need to verify how that value is formed.

The config reader sets the defaults "Framework", "CRSetup" and "DllClient" as relative names, while the comment says configured values are made absolute against the root path. To be consistent I'll combine the defaults with `getRootPath()` through `Utils.CombinePath`. The caller then does `Utils.CombinePath(getRootPath(), vzorovyAdresar)` again. I need to check that `CombinePath` returns an absolute second argument unchanged, since configured values already go down that path. Tests should cover:
- a root with "\bin" inside another segment;
- a hash that differs only by seconds;
- "Framework", "Framework4.8" and "FrameworkX" paths;
- a missing config element producing an absolute folder;
- a file added in a sample subfolder clearing the list.